While a task bar is being dragged in the Gantt chart, the timescale cannot be scrolled. The Alt+Right, Alt+Left, Alt+PageDown and Alt+PageUp shortcuts, which scroll to the next or previous timescale item or page, are blocked for the whole drag. That is a problem when a user wants to move a bar to a date that is off screen, because the view cannot follow them. These timescale scrolling commands should stay usable during a task bar drag. They should still be unavailable while a cell is in edit mode.

In the GanttCommandsHelper constructor, each command is registered with a required state and a blocking state. A shared constant, Busy, combines GanttStates.IsInEditMode and GanttStates.IsDraggingTaskBar. Every scroll command currently uses Busy as its blocking state. That includes ScrollToNextTimescaleItem, ScrollToPreviousTimescaleItem, ScrollToNextTimescalePage and ScrollToPreviousTimescalePage, all of which require only GanttStates.Project. As a result, the Alt+arrow and Alt+PageUp/PageDown gestures do nothing once IsDraggingTaskBar is set, which is exactly when a user trying to drop a bar on an off-screen date needs them.

The smallest fix is to give these four commands GanttStates.IsInEditMode alone as their blocking state. Changing Busy itself would be wrong, because the editing and mutating commands rely on it to stay disabled mid-drag. I also leave the other scroll commands on Busy: ScrollToProjectStart, ScrollToProjectFinish, ScrollToTaskStart and ScrollToTaskFinish. Jumping to a project or task boundary is a big move, and the task jumps depend on the active task, which is probably what is being dragged, so it is less clearly wanted during a drag. The comment above Busy should be updated to say that the timescale still scrolls while a bar is dragged, so the exception is visible where the constant is defined.

Allowing scrolling mid-drag brings a risk. The drag logic has to cope with the timescale moving under the pointer, and it probably needs to recompute the bar's date from the new scroll offset. I need to check how the drag handler maps pointer position to time, and whether it reacts to scroll changes or only to mouse moves. There are also related fixes in other files. One is the dependency line generator, which now skips tasks whose dependency list is null. The other is the bar margin calculation, which no longer adds the top and bottom info heights to the margin. These suggest that layout and relayout during scrolling need to hold up while a drag is in progress.

A test should put the control into the IsDraggingTaskBar state and check that CanExecute is true for each of the four timescale item and page commands. It should also check that CanExecute is still false for those commands when IsInEditMode is set, and that ScrollToTaskStart and the editing commands remain blocked during a drag. A further test should confirm that scrolling the timescale mid-drag and then completing the drag gives the expected task dates.